The SimpleDB "List Domains" activity can be configured and shows its summary, but running a step does nothing: it never contacts SimpleDB and produces no output. It should list the account's domains, honouring the optional maximum count and continuation token. It should put the names into the chosen result dataset under a "DomainName" column. If a result variable is set, it should store the next token there, so flows can page through long domain lists.

The activity class today only overrides the summary builder, which appends either the session name or the access key depending on binder.Mode. It has no Execute, so at run time it does no work. The sibling SimpleDB activities (Query, GetAttributes, DeleteDomain and others) are getting the same treatment. Each casts the binder, wraps the work in SimpleDBSteps.Run, and gets a client through SimpleDBSteps.GetClient(binder, args.Context). I follow that shape so that error handling and credential/session resolution stay in one place rather than being re-implemented here. The closest model is Query, which also has a NextToken input and writes the outgoing token to ResultVariable.

Here I call client.ListDomains with a max count, binder.NextToken and an out nextToken. MaxNo is a string and may be empty. In that case I pass 0 instead of parsing it, and I am assuming 0 means "no limit" to the client; that still needs a check. Otherwise I go through GenericBinder.GetInt with the "MAXDOMAIN" key so a bad value is reported consistently. The client might return null, so I iterate over an empty list in that case. The dataset is always set, even when empty, so later steps never see a stale value. The token is written only when ResultVariable is non-empty. Tests should cover an empty MaxNo, a numeric MaxNo, a null domain list (giving an empty "DomainName" dataset), and whether the token is written depending on ResultVariable.